Issue 13 includes the rule for the gain mask on a convert config, and no test covers it yet. Before conversion, the mask should be kept only when the gain-map setting is on and the mask file really exists. In every other case it should be cleared. The caller's own config must not be changed by this step. I want regression coverage for these cases so the behaviour cannot drift without a failing test.

So far the Issue13Tests class covers the folder-selection checkbox behaviour, among other things. Nothing there exercises the gain-mask handling in ConvertConfigPreprocessor, which is built from a folder and a DataEvent<bool> that says whether gain maps are used. I add a test that calls GetPreprocessedConvertConfig with a RawImage and a ConvertConfig, then checks GainMaskFileName on the result. I go through the public method rather than any inner helper, so the test pins the contract callers depend on. I probably need to confirm that the preprocessor already behaves this way, since only the test changes here.

Three cases matter. With the setting on and an existing mask file, the path passes through unchanged. With the setting on and a path to a missing file, the result is an empty string. With the setting off, even an existing file yields an empty string. In the missing-file case I also assert that the original config still holds the missing path. That proves the preprocessor works on a clone and does not clear the caller's field. The fixtures live in a fresh GUID-named temp folder, with a stub IIQ file and a mask file. I still need to check that RawImage can open such a minimal file. The DataEvent key gets a GUID suffix so its state is not shared with other tests. The file needs using directives for DalveRix.DataEvents and iXProcess.ProcessingEngine.